In the Word file comparison window, the top panel's path boxes and the buttons in both panels do not end up where they were laid out. The controls meant to hug the right edge get stretched or pushed past the window's edge, so parts of the path fields and the Close button can be cut off or hidden. On machines without Segoe UI, the bold "old file" label and the checkbox also run into the path boxes beside them. Every control should sit inside the window, uncovered and readable, on any font setup.

Today both the top panel and the bottom panel get their children first and are added to the form only at the end. Until that point each panel still has its default size, not the form's width. The path boxes `_txtOldPath` and `_txtNewPath` and the close button are anchored to the right. WinForms records their distance from the right edge at the moment they join the panel, and that distance is measured against the small default panel. When the panel is later docked and widens to the form, each anchored control is stretched or shifted by that whole difference. Fields whose right edge is meant to be at 775 end up far wider, and right-anchored buttons move out of view.

The simplest fix follows the code's own order of events. I add `panelTop` and `panelBottom` to `this.Controls` right after creating each one, so they are docked at full width before any anchored child is placed. The children then keep the offsets they were designed with. I will place a short comment at each spot so nobody moves the add back to the end. The same fault probably exists in the other dialogs built the same way, and those need the same reordering.

Separately, the bold label in front of `_txtOldPath` and the checkbox in front of `_txtNewPath` render wider under a fallback font and overlap the boxes. I move the old-path box from x 245 to 265 and the new-path box from x 365 to 405. I shrink their widths by the same amounts, so the right edges stay at 775 and still line up with each other.

A test should show this window, let it lay out, and assert that every control lies inside its parent and is not covered by a sibling.